The shared libraries this form depends on are now published under the csp prefix (cspModCommon, cspModComSpread, cspVarSetup), but frmBatchNsPsy still refers to the old pelnodex names. It should build against the renamed libraries and keep its current behaviour, so the project compiles consistently.

Right now frmBatchNsPsy imports pelnodexModCommon.modCommon, pelnodexModComSpread.modComSpread and pelnodexVarSetup.clsVarSetup. In the emrsign branch it also calls TableCreate with a fully qualified pelnodexModCommon.modCommon path. The common libraries are being renamed to the csp prefix, and other files in the project are moving together: clsEMRWardRecode's parameter types, frmCatheterMng, frmNtpCode, frmIbteyNsRecord and frmBatchVitalSign. Any pelnodex reference left behind would probably stop resolving once those assemblies are referenced under their new names.

Aliasing the old namespace is not worth it. The cleaner fix is a straight rename of the three Imports and the qualified TableCreate call. It changes no logic: the esTable name built from emrsign plus the year still goes to the same routine with the same arguments. I still need to search this file for other qualified pelnodex uses outside the visible spots, such as pelnodexDrawPrint. The check is that the project compiles and the emrsign yearly table is still created as before.